The meta test class carries a chapter-quest test. It accepts "Chapter 1 quest 1" on the map, fakes the battle result by firing the trigger system directly, then claims the 10 gems. A quest test class now covers the same flow, and more honestly: it accepts the quest, wins the camp in a real battle, and claims the gems. Keeping both means two places to maintain, and one of them passes on a shortcut. The meta tests should stop covering chapter quests and leave that flow to the quest tests, which should themselves be tidy and free of leftover debugging output.

Today aChapterQuestIsAcceptedOnTheMapCompletedInBattleAndItsGemsClaimed in MetaTests opens the map and the quest dialog, accepts quest button 4, and checks that the current quest is "Chapter 1 quest 1". It then calls player().getTriggerSys().trigger with TAction.attack_specific_quest_target and "Bandit Camp" in place of a battle. After that it claims through the quest log and asserts a gain of 10 gems and a quest counter of 1. The test in QuestTests does the accept and the claim the same way but reaches the claim through win(696, 701), an actual battle. So the meta test is a weaker duplicate whose name promises a battle it never fights.

I'll delete the meta test outright instead of reworking it to call win(). The battle helper lives in QuestTests, and copying it would just recreate the duplication. With the test gone, the CHAPTER constant and the PelriTor.Framework.TriggerSys using lose their only users here. The gems() helper in MetaTests stays, because other tests in the class probably still use it; I should confirm that. The meta test also walked back to the village with HomeButton and asserted isVillage(). Whether any remaining test still covers that return trip needs a look before I drop it.

In QuestTests I'll remove the dump helper, which writes files under /tmp/q15, along with its System.IO using. I'll also remove the stray call to game.acceptIfAsked() after the first claim. The ResourceManager local becomes a gems() helper like the one in MetaTests, and the DailyQuestSys local is inlined. The test should still assert exactly before + 10 gems and a quest counter of 1 after the chapter claim, and the bounty's reward amount.